When a subgrid's minimal pressure equals its nominal pressure, the gas compressibility came out as NaN, and later calculations used that NaN. That case should give the compressibility at that single pressure, and a test should keep it that way.

Gas.CalculateCompressibility takes a minimal and a nominal pressure and works out compressibility from a mean pressure over that range. When both bounds are equal, the range collapses. The mean then probably came from a formula that divides by the pressure difference, giving 0/0 and so NaN. That NaN was stored in gas.compressibility and carried into the network calculations. The correct limit is simple: with no range, the mean pressure is the pressure itself.

This work adds no production code, so the job is to pin the behaviour with a unit test next to the existing ones. I use Gas.FromDefaultGas(), call CalculateCompressibility with 4 bar for both arguments, and compare gas.compressibility with 1 − 0.0021 × bara of 4 bar, to 9 decimal places. Comparing against the exact expected value also proves the result is not NaN. The test's doc comment records why the case matters, so the guard is not dropped later.